The lambda that sets the static AsyncProcessCommMethod hook in the TCP communicator names its parameters a1 and a2. Those names say nothing. They should read as the delegate to run and its arguments, in the same way in both communicators, so readers can follow how callbacks reach the WPF dispatcher.

Right now the TCP communicator gives AsyncProcessCommMethod a lambda whose parameters are called a1 and a2. It reads Application.Current, and if that is not null it passes a1 to Dispatcher.BeginInvoke at DispatcherPriority.Background and a2 as the arguments. When there is no WPF Application, the callback is dropped. Only the names are the problem. Someone reading BeginInvoke(a1, …, a2) has to look up the overload to see that the first is the delegate and the last is the argument array. The serial communicator's lambda has the same cryptic names, so I rename both to method and args to keep them in step.

This is a rename inside the lambda only. The null check, the Background priority, the fire-and-forget BeginInvoke and the static assignment that replaces the hook for all TCP clients all stay as they are. I won't change the static design here, because that would change behaviour. Lambda parameter names are not visible to callers. No test can observe the change, so a build is all that needs to pass.